The serial channel loses and misroutes data. During a request/reply exchange, the background receive loop polls the same port, so part or all of a reply can be taken by the loop and raised through DataReceived, and the exchange then times out or returns a partial answer. Separately, right after connecting, the receive loop can see the channel as not yet connected and quit, so unsolicited bytes never arrive. Replies should go only to the caller that asked for them, unsolicited bytes should always raise DataReceived after every connect, and this should hold across repeated connect/disconnect cycles.

Two independent races live in this channel. In ConnectAsync, the port opens, the receive loop is started on the thread pool, and only then is ChangeState(ConnectionState.Connected) called. The code's own comment admits the loop's first IsConnected check may run before that, see false, and exit at once. When that happens the channel looks connected but never raises DataReceived for the rest of the session. The fix is simple: set Connected before creating _receiveCts and starting the loop, so the loop's first check always sees it. That ordering doesn't otherwise change behavior. The state still becomes Connected only after Open succeeds.

The second race is between ReceiveLoopAsync and SendAndReceiveAsync. Both check BytesToRead and call Read on the same _serialPort, and nothing coordinates them. _receiveLock is documented as allowing only one request/reply exchange at a time, but the loop ignores it. So reply bytes can be split between the exchange and a DataReceived event. The existing test even works around this by blocking the loop inside a DataReceived handler so SendAndReceiveAsync gets the reply.

I'll make the loop respect _receiveLock. Each poll does a non-blocking _receiveLock.Wait(0). If an exchange holds the lock, the loop skips reading this round and goes back to its delay. If it gets the lock, it reads, copies into a fresh array, and releases in a finally. An alternative would be a separate port lock, or having the exchange take over the DataReceived stream. Reusing _receiveLock keeps a single notion of "an exchange is in progress". Using Wait(0) rather than WaitAsync keeps the loop from queuing behind a long exchange.

An important edge case: OnDataReceived must run after the lock is released. A handler that calls SendAndReceiveAsync would otherwise deadlock against the lock the loop still holds. So the loop stashes the bytes in a local and raises the event outside the try/finally. If the token is cancelled mid-read, the finally still releases the lock. Bytes that arrive while an exchange holds the lock but that the exchange doesn't consume stay in the port and are picked up later by the loop. Unsolicited data that lands during an exchange will probably be read as part of the reply, and that is a limit of sharing one port. SendAsync calls made outside the lock can still slip in, and the doc comment should keep saying so. The comment in SendAndReceiveAsync about the loop stealing bytes becomes wrong and needs rewording.

The test should drop the blocking-handler trick and pin down both behaviors directly. It should run many connect/disconnect cycles with the peer writing HELLO each time and assert DataReceived delivers it, which catches the early-exit loop. On one cycle it should run a series of SendAndReceiveAsync exchanges against an echo-reversing peer, checking each reply exactly. It should also assert that nothing extra was raised through DataReceived before disconnect, proving replies never leak into the event.